When a block-insertion helper is asked to insert a block name that the drawing's block table doesn't contain, the user sees an "Undefined block" error dialog. The method then carries on anyway and fails on the missing name, so the dialog is followed by an exception instead of a clean stop. Four helpers behave this way. After the error message, each should give up quietly and return a null object ID, so callers can tell that nothing was inserted and the drawing is left untouched.

Each of these insertion helpers opens the block table and checks `bt.Has(blockname)`. If the name is missing, it shows the "Undefined block: " message box. Execution then falls through to the normal path: it opens model space for write and builds a `BlockReference` using `bt[blockname]`. For a name that isn't there, that lookup can't yield a valid definition, and it probably throws. So the guard only tells the user something is wrong. It doesn't prevent the failure, and the user gets the friendly dialog followed by an unhandled error. The same guard appears in four places, one of them the variant that only replaces the Z of `P0`, and all four need the same treatment.

The methods appear to return an `ObjectId`, and `Autodesk.AutoCAD.DatabaseServices.ObjectId.Null` is the natural "nothing inserted" value. So the minimal fix is to return it right after the message box. I could wrap the rest in an else branch, or throw a custom exception, but an early return keeps the happy path flat and matches how callers most likely treat a failed insert. Throwing would also make the message box redundant, since the caller would then have to report the error a second time.

The early return sits inside the transaction, and in two of the helpers it is nested one level deeper, probably inside a document lock or similar scope. I expect these to be `using` blocks, so returning disposes the transaction without committing, and the drawing stays unchanged. That still needs a look per method. If any helper starts a transaction without `using`, returning early would leave it open, and it would need an explicit abort. I also need to review the callers. Anything that takes the returned ID and immediately opens it, adds attributes, or sets properties must check `IsNull` first, or the failure just moves one level up.

A test should pin down the case where a helper is given a block name missing from the table. It should return `ObjectId.Null`, throw no exception, and add no new entity to model space. A second check, with a defined block name, should confirm the reference is still created and a non-null ID comes back. For the Z-only variant, it should also confirm that X and Y of `P0` are kept. Because of the message box, the test probably needs a way to run without the dialog blocking. Otherwise it has to be a manual check inside AutoCAD.